In the iterator-building code of SolvaVex.Tools.Iterator, the local variables and parameters that hold the non-dynamic iterator type are spelled inconsistently and wrongly. In some places they are "standaerd" and in others "standart". This makes the code harder to read and harder to search, and the factory methods for range and random iterators look as if they take different things when they do not. The misspelled names should all be corrected to "standard". The rename should be purely cosmetic, so iterator creation behaves exactly as before.

The dispatch code checks callExpression.Method.Name against four names: "Range", "RangeParallel", "Random" and "RandomParallel". Each branch picks a pair of open generic types, one for constant arguments and one for dynamic ones. For "Range" and "Random" the first type sits in a local named standaerdIteratorType. For "RangeParallel" and "RandomParallel" it is named standartIteratorType. The pair is passed to CreateRangeIterator or CreateRandomIterator. The public and private overloads of both take a parameter called standartIteratorType. The private generic overloads use it when callExpression.Arguments[0].Type equals typeof(T), and use dynamicIteratorType when the argument is a Func<object[], T>.

Nothing here is broken at runtime. The issue is that two different misspellings describe the same idea, which is the iterator type for plain constant arguments. A reader sees standaerd next to standart and may wonder whether they mean something different. A search for either spelling also finds only part of the usages: standaerd appears 4 times and standart 14 times.

I will rename every occurrence to standardIteratorType. That covers the four locals in the Method.Name dispatch, the parameters of the public CreateRandomIterator and CreateRangeIterator, and the parameters of their private generic overloads, along with every use inside those bodies. I considered naming it something like staticIteratorType to contrast with dynamicIteratorType. I rejected that because "standard" is clearly the intended word, and a different term would be a semantic rename beyond fixing typos. The narrow overloads CreateRandomIterator<T, T, int> and CreateRangeIterator<T, T> take the type under some parameter name of their own. Their signatures fall outside this edit, so I should still check whether they carry the same misspelling.

The one real risk is named arguments. The public CreateRandomIterator and CreateRangeIterator methods are static and public, so callers elsewhere could pass standartIteratorType: by name. Renaming the parameter would then break their compilation. I still need to search the project for that. Positional calls, including the ones in this dispatch code, are unaffected. Reflection that looks up parameter names is unlikely, but a quick search costs little. Locals have no such exposure, because they are scoped to each if block and each block declares its own.

Behaviour stays identical. The same typeof(RangeIterator<>), typeof(RangeParallelIterator<>), typeof(RandomIterator<>) and typeof(RandomParallelIterator<>) values flow to the same positions. The int and double branches, the default step of 1 for ranges, and the null return for unsupported return types are all untouched. Because each branch declares its own local, renaming them all to the same identifier causes no shadowing or redeclaration conflict.

No new tests are strictly needed, since nothing observable changes. If coverage is thin, existing or new tests should pin down a few cases. Range and Random with int and double constant arguments should produce the standard iterator types. Their parallel variants should produce the parallel types. Func<object[], T> arguments should route to the dynamic types. An unsupported return type should yield null. A successful build across the whole solution is the main check, because it confirms that no caller relied on the old parameter name.